InGameMenuManager puts its opening braces on their own lines for the namespace, the class and every method. Other code in the project, such as the settings tests, opens braces on the same line. The file should be brought into that style so it reads like the rest of the codebase. Its behaviour, public fields and method names must not change.

InGameMenuManager is a thin MonoBehaviour. Its public GameObject fields are ballControls, strokeLimit, buyButton, gameServiceButtons, purchaseSuccess and purchaseFailed. Each method only calls SetActive(true) or SetActive(false) on one of them. The only problem is layout: the namespace, the class and each method open their brace on the next line. The code I am working on in the settings tests opens braces on the same line, so this file is the odd one out. I am reformatting just this file by hand. Running a formatter over the whole project could touch many unrelated files and bury real changes in noise.

This is whitespace only. No field is renamed, reordered or retyped, so references serialized in the scene and prefab should still bind in the inspector. Every method keeps its name, including the capitalised GameServiceConnected and GameServiceDisconnected. Anything that calls them by name, such as UnityEvent hooks or SendMessage, probably keeps working, though I have not checked those call sites. No new test is needed. The existing tests already cover this: the stroke-limit tests check that Menu.strokeLimit.activeSelf becomes true, with Menu probably being this manager. They should behave exactly as before, which confirms only that strokeLimit still shows, not that nothing but formatting moved.